Several test classes each carry their own copy of the same check: run the console `show` command on a path and treat the object as present and active unless the output begins with "not found" or "inactive". MainScreenTests has `On`, WorldTests and PanelTests each have an `Open`, and SceneTests inlines the check. The copies differ in name and in whether "Canvas/" is prepended, which makes them easy to get out of step. I want a single shared way for tests to ask whether an object is showing, with the suites using it, so the rule lives in one place.

Today the "is this object up" question is answered in at least four places. MainScreenTests has a private `On(string p)` that calls `Play.Do("show " + p)` and returns true unless the output starts with "not found" or "inactive". WorldTests has `Open(string panel)`, which does the same but prepends "Canvas/". PanelTests has an `Open` built on its local `Show` helper, which also prepends "Canvas/". SceneTests writes the two `StartsWith` checks inline inside an assertion. They all interpret the console's `show` output the same way, but nothing keeps them in sync. If the console ever changes its wording for a missing or disabled object, each copy has to be found and fixed separately.

Play is the natural home for this helper. It already wraps the console through `Do`, and every one of these test classes goes through it. I'll add a public static `Play.Shows(string path)` that runs `Do("show " + path)` and applies exactly the same two prefix checks. That way no assertion's meaning changes. I'm having it take a full path, with no "Canvas/" added, because MainScreenTests also asks about objects outside the canvas, such as "Mnpc/ShopNpc". A canvas-only helper would either not cover that case or force a second variant.

In MainScreenTests I'll delete `On` and call `Play.Shows` with the same path strings the tests already pass, for example "Canvas/InventoryPanel", "Canvas/PrayPanel", "Canvas/MainPanel/Bg/MapName" and the panel loop's "Canvas/" + p + "Panel". The message argument `p` stays on that loop assertion. In WorldTests, `Open` goes away and its callers spell out "Canvas/TaskPanel" and "Canvas/PrayPanel". That includes the tuple comparison that expects the PrayPanel to be closed again, where `false` from `Shows` carries the same meaning it did from `Open`. SceneTests folds its inline check into `Play.Shows("Canvas/" + r.panel) && r.ok()`.

PanelTests is the exception. It calls `Open` often and its short form reads well, so I'll keep `Open` there as a one-line forwarder to `Play.Shows("Canvas/" + panel)` instead of rewriting every call site. The logic is still in one place, and the local name is only for convenience. Other files may carry similar copies, so I should grep for `StartsWith("inactive")` and move any I find over as well.

On edge cases, the semantics stay exactly as they are. Any output that doesn't begin with one of the two prefixes counts as shown, including an empty string. Prefix matching also means an object whose printed line merely contains "inactive" somewhere later still counts as showing. Keeping this identical is deliberate. Tightening it now would mix a behaviour change into what should be a pure deduplication. I'll document the rule in the XML summary on `Shows`, so whoever changes the console output knows this helper depends on it.

No new test is needed. The existing assertions are the check, and they should keep passing unchanged. The important thing is that each rewritten call passes the same resolved path the old helper produced. That matters most where "Canvas/" used to be added implicitly and now has to be written out. A panel that is expected to be closed should still make `Shows` return false.